Creating AP invoices through the Sage/MAS 90/200 integration does not work correctly: the AP invoice business object is requested under the Accounts Receivable module, not Accounts Payable. Separately, when setting a line key fails, the error details come from the document header and not the line. Both should be fixed so AP invoices load and line errors report accurately.

When the document type is Mas90200DocumentType.APInvoice, the switch calls _SY_Session.GetMasObject with MODULE_AR together with AP_INVOICE_UI and AP_INVOICE_BUS. That is almost certainly a copy-paste from the ARInvoice case just above it. MAS probably scopes security and object lookup by module, so asking for AP objects under AR would fail or give the wrong context. MODULE_AP is the right constant. I expect it already exists alongside MODULE_AR and MODULE_SO, but I need to confirm that.

In SetLineKey, the key is set by invoking FNC_SET_KEY on _MasDocument_Line, but ReturnCheck is given _MasDocument_SVC. ReturnCheck probably reads LastErrorMsg or similar from the object it receives. That means a line-level failure would report the header's error state, which is likely empty or misleading. The fix is to pass the same object the method ran on. I also want to check the other line methods for the same mismatch.

For tests, I want to pin down two things: an AP invoice session opens successfully, and a bad line key produces the line object's error message.